Adding an IK constraint in the editor currently has no visible effect: the constrained bone keeps its pose and does not turn toward the target. The constraint should be solved on every frame, so the bone aims at its target. The bone's setup rotation must stay as it is, so authored data is not overwritten.

Right now UpdateAnimation resets each model to its setup pose and, in animate mode, applies the active animation at the playhead. It never solves constraints, so an EditorIkConstraint is stored but does nothing. The fix is to call model.UpdateConstraints() after the animation is applied. Constraints then work on the posed rotation and run again after every reset, instead of being baked into the setup values. A second problem is that NotifyTransformed only invalidates the bone's world transform. Moving a target through an undo or a tool therefore never re-solves the pose, so it should also queue an animation update, the same way the property path already does.

The test builds an arm with length 10 and places a target at world (0, 10). It adds the constraint and runs one editor.Think. It then asserts that arm.Rotation is 90 within two decimal places and that SetupRotation is still 0. This pins down both the solving and the fact that setup data is left untouched.